When the program starts, the main window disables itself and shows the start window, but only modelessly. Nothing makes the user deal with it before the rest of the program, so creating or opening a project is not enforced the way it should be. The start window should be a real modal dialog. The UI tests must still be able to create and open projects through it. The project-opening test currently skips the start window's load path entirely. It should go through that path and confirm the main window is usable afterwards.

Today the test helper in Fenster calls H().Show(), which runs Hauptfenster's load, and that load calls start.Show(). Control comes straight back, so the helper simply fills tbProjname and clicks cmdNew afterwards. Once load uses start.ShowDialog(), H().Show() blocks inside the start dialog's modal loop. Anything written after it runs only after the dialog is gone. So the answer for the start dialog has to be registered with BeimDialog before H().Show(), and the timer fills in the name and clicks cmdNew from inside the modal loop. Opening a project works the same way. I want a helper, ProjektÖffnen, that queues an answer which sets up the file answer with DateiAntwort and clicks cmdload, then shows the main window. The test can then drop its hand-written imitation of cmdload.

BeimDialog needs to change in several ways. Right now it picks the last visible modal form, stops the timer and answers once. With the start window now modal, the file-dialog answer from DateiAntwort could grab the start dialog instead of the file dialog. So I add an optional predicate, and DateiAntwort recognises its dialog by a ComboBox being the active control. A dialog that is still being built may ignore the first click. For that case the timer keeps the chosen form and answers it again on later ticks while it is still visible, and stops once it is no longer visible.

There is also re-entrancy. Clicking cmdload opens a file dialog, which runs its own message loop inside the answer, so the outer timer keeps ticking while antwort has not returned. A flag that skips ticks while an answer is running prevents the start dialog from being clicked again in the middle of that. After the answer returns, the timer stops if the dialog has closed.

For tests, the opening test should assert that H().Enabled is true after ProjektÖffnen. It should still check the tree and description loaded from the file. The export test builds its target folder from H().Pfad. Since Pfad now comes from the real load path, I make that folder absolute with Path.GetFullPath in case Pfad is relative. Other callers of BeimDialog and DateiAntwort probably need a look to confirm they still find the right dialog.